The lexer no longer builds against the parser's token enumeration. The enumeration, which now comes with the new shift-reduce parser, names the multi-character operator tokens in a shorter style (for example the equality, comparison, logical and compound-assignment operators and the lambda arrow). The lexer still refers to the old names, so the Parser project does not compile. The lexer should map each operator to the new token. Every operator should still be recognized exactly as before, so that existing scripts lex and parse unchanged.

In its constructor the lexer fills TokenMap with the multi-character operators: "==", "!=", "<=", ">=", "&&", "||", "&|", "++", "--", the four compound assignments and "=>". Single-character operators need no entry, because they come back as their character code. The map stores each operator as the integer value of a member of Tokens. Tokens now declares EE, NE, LE, GE, AND, OR, XOR, PP, MM, PlusEq, MinusEq, MultiEq, DivEq and Lambda, numbered from 8624 to 8637. Names such as EQUALS, NOTEQUAL, XORCOND, PLUS_ASSIGN and FROM no longer exist, so these lines fail to compile.

The fix is a straight one-to-one rename. EQUALS becomes EE, NOTEQUAL becomes NE, LESSEQUAL becomes LE and MOREEQUAL becomes GE. ANDCOND, ORCOND and XORCOND become AND, OR and XOR. The four *_ASSIGN names become PlusEq, MinusEq, MultiEq and DivEq, and FROM becomes Lambda. PP and MM keep their names. Adding the old names back to the enum as aliases would also compile, but the grammar tables use the new numbering, so the lexer should speak the parser's vocabulary directly. I must take care to keep <= on LE and >= on GE, because swapping them would still compile.

I also drop the `using Token = ControlsLibrary.Token;` alias. `using ControlsLibrary;` stays, and the alias probably no longer matches what ControlsLibrary exposes. Whatever else uses Token in this file still needs a look. A test should lex a snippet containing every multi-character operator and check that each one gives the expected Tokens value. It should also check that a single character such as '+' still comes back as its character code.